When a device joins a space, the folder step asks an owner to set a new password, even though the owner password was already entered on the join form. It also does not say which password a reconnected copy needs. Each folder case should state exactly what it requires.

FolderStepFields maps the chosen target, the granted role and the existing wrap to one of four answers. A same_group folder gets None when its wrap is "device", otherwise AskPassword. other_group and not_empty are Blocked. Any other target gets SetPassword for an owner and None for everyone else. The owner case is wrong: the join form already collects the owner password, so asking for a fresh one makes the owner type a second secret. AskPassword is also vague about whose password is meant. I want the answers to carry their meaning: NoPassword, ExistingVaultPassword for a same_group copy that is not device-wrapped, and ReuseOwnerPassword for an owner joining into a new folder.

I am renaming the answers rather than just relabelling the UI, so callers cannot mix up "set" with "reuse". The FolderFields enum needs these members, and every switch over it in the join screen still needs a look. That includes whatever feeds the kept _joinPhrase and the owner password into the joining call. Blocked stays as it is. A test should pin each pair: same_group with and without the device wrap, both blocked targets, and the fallback for owner and participant.